The managed sequencer wrapper class in the DalraVex namespace has an empty "Interface ISequencerControl Members" region, so it does not implement that interface and the project does not build. The same is true of the other control wrappers (encoder, trigger, line delay, pattern generator, subsampling), and of the basic trigger wrapper, which does not exist yet. The class needs to provide every property and method the sequencer interface requires: page range, looping, reset and increment sources, external-input options, and software reset and increment. That way the wrapper compiles and its shape can be reviewed before the native calls are wired up.

Right now the sequencer wrapper has its construction, dispose and private-member regions, but the ISequencerControl region is empty. The class still claims to implement the interface, so every member the interface declares is missing and compilation fails. I want the managed surface complete first. I'll route calls to the stored native control in a later pass, once all the wrappers have the same shape.

I'm going to fill the region with members whose bodies throw NotImplementedException. These are the read-only capability flags (Available, LoopAvailable, MaxPage); read/write state for Enabled, Loop, Page, FirstPage and LastPage; and two parallel groups for reset and increment. Each group has a SequencerSource, a uint external input, an edge-detection flag and an inversion flag. On top of those come the four GetAvailable* enumerators returning arrays, plus SoftwareReset and SoftwareIncrement. Accessors must match the interface exactly. If I add a setter to a read-only property, the wrapper would widen the interface's contract. If I leave one out, the class won't satisfy the interface. So I'll check each accessor against the declaration.

Explicit interface implementation or abstract stubs would also compile. But the sibling wrappers I'm doing in the same pass (encoder, trigger, line delay, pattern generator, subsampling, and the new basic trigger manager) all use public properties that throw. Keeping the same pattern makes the later wiring mechanical. A throwing body also fails loudly if anyone calls it early, where a silent default like returning false or zero would mislead callers.

Once the native calls are in, several edge cases will matter: Page against FirstPage, LastPage and MaxPage; setting a source that GetAvailableResetSources or GetAvailableIncrementSources doesn't list; and Loop when LoopAvailable is false. For now a test should only pin that the class builds against ISequencerControl and that members throw NotImplementedException. Later tests can replace those expectations as real behaviour lands.